Tests need to drive the main window's private handlers and work routines, such as the binarisation menu item and the Fourier synthesis. They also need to put a prepared volume into the form's private field first. Today the test helpers cannot reach private members, so the whole menu path through the window goes unchecked.

The test helper class Volumes already uses reflection to read a native pointer out of a private field through Champ. It has nothing for setting a managed field or calling a non-public method, though. The new tests need to assign a prepared CImageTroisD to the form's private images3D field. Then they call menuItem6_Niblack_Click with a null sender and EventArgs.Empty, or syntheseFourierTransform2 with no arguments. I'm adding two small helpers: Appeler invokes a non-public instance method by name with params arguments and returns its result, and Fixer sets a non-public instance field.

I'll use plain GetMethod/GetField with NonPublic | Instance rather than the delegate trick Champ uses. These calls are rare and untyped, so plain Invoke is enough. One edge case is that GetMethod by name throws on overloads and returns null for a bad name, which makes the call fail with NullReferenceException. For tests, that failure is acceptable. The binarisation and synthesis tests exercise these helpers directly.